Tidy up a few page handlers and the mix-saving code. They carry redundant temporaries and a discarded call that add noise without doing anything useful. The aim is code that is easier to read, with no visible change to page output or saved mixes.

In MusicaModel's handler I query db.CifraJobs into a local list called cifras, copy it into the Cifras property, and then test cifras.Any(c => c.Status == "done") to decide whether to build the letra. The local is just a second name for the same list. Assigning the query result straight to Cifras and checking Cifras.Any gives the same behaviour and keeps one source of truth. IndexModel.OnGetListAsync has the same redundant local before Partial("_SongList", ...), so I can inline that too. The comment about the letra only reflecting cifras loaded at query time stays true either way.

In JobService's save path, BuildMix(job, stems, emptyStems).Stems is evaluated and thrown away. Its comment claims it has side effects. Before I delete it, I still need to check that BuildMix really has no side effects that the save depends on. A test should pin down that a save with a corrupt mix_json still behaves as before, and that the music page shows lyrics only when a done cifra exists.